The slab shape crease proxy cannot currently be built directly from a native SlabShapeCrease pointer. Its handle also offers no way to check whether the weakly linked native object is still alive. Callers need both so they can wrap owned or borrowed creases and detect stale links without tripping validation.

Right now the crease handle can hand back a pointer through its getter, but the getter validates the native instance, so a caller has no quiet way to ask whether the weak link still resolves. I'll add isValid to the handle. It validates the managed side via m_weakPtr, then checks whether Module1.jyr on that link returns non-null, and keeps the object alive across the native call. This mirrors what the vertex, editor and thermal handles are getting, which keeps the proxy family uniform.

For the proxy, I'll add a constructor taking a SlabShapeCrease pointer and an owned flag. It always creates a fresh SlabShapeCreaseHandle. When owned, it stores the pointer in m_pOwnedObject. Otherwise it assigns the weak link and leaves the owned pointer null. A test should cover both branches and isValid after the native crease goes away.